The class that carries one pending upload through the scanner's upload queue has the terse, unclear name `upf`. It holds the file record, the server response and the upload type, and it appears in the queue, the notify callbacks and the socket code. Nothing about the name tells a reader what it is, which makes the upload path harder to follow and to maintain. The type should carry a descriptive name that says it is an upload item. Behaviour must stay exactly the same: nothing gets reordered, retried differently or notified differently.

Right now a single type, `upf`, stands for one item in the upload pipeline. `Upload` enqueues it into the static `ConcurrentQueue`. The drain loop dequeues it and passes it to `Upload_1`, `upload_try` and `upload_thread`. Afterwards `AfterUpload` reads it and sends it on to `notify_normal` or `notify_reUpload`. The host's `on_http_notify` callback receives the same object through the `del_http_notify` delegate. The class itself has `entity`, `result` and `upload_type` fields. The name is unclear and conveys none of this, so my aim is purely a readable name: `upload_item`.

I'll do a plain type rename rather than wrap or alias it. A `using` alias or a subclass would leave two names for one concept, and keeping the old name would bring back exactly the confusion I'm removing. The class is public, so anything that references it has to change in the same step or the build breaks. The places that need updating are:
- the class declaration in its own file, which is moving;
- the delegate `del_http_notify`;
- the host handler `on_http_notify`, which copies `result.result` into `config_environment.on_error`;
- the socket code that builds an item per `tb_file_info` for re-upload;
- the code that creates `_params` with a `Status = -1` response for normal uploads;
- and, in this file, the queue field, `Upload`, the local in the drain loop, `AfterUpload`, both notify methods, `Upload_1`, `upload_try` and `upload_thread`.

I also want to fix the doc comment that says `on_http_notify` receives "the upf itself", so the comments don't go stale. Other files probably reference the type as well, so a project-wide search for the bare identifier `upf` is still needed. Matching on word boundaries avoids hitting substrings inside other names.

Edge cases are about what must not move. Field names on the class stay as they are, so initialisers such as `entity = entity, result = ..., upload_type = ...` keep compiling unchanged. The queue stays static and shared, so the empty-queue logic that decides when finish notices go out behaves the same. I'm touching no method bodies beyond the type names. The `-1` early return in `Upload_1` and the retry behaviour in `upload_thread` are untouched. Serialization needs checking: if anything serialises the class by its type name, for example into a log or a persisted queue, the stored name would change. From what I can tell it's only used in memory, but that still needs a look.

Because the class is public, an external consumer of this assembly would break. If one exists, it probably needs a coordinated update. Reflection or string-based lookups of "upf" would not be caught by the compiler, so a text search across configuration and scripts is worthwhile too.

Since this is a rename, the compiler is the main test. Beyond that, a test should enqueue an item through `Upload`, let the drain loop process it, and check two things: the delegate passed to `on_http_notify` receives the same `upload_item` instance with its `result` filled in, and the normal and re-upload notify paths still fire as before.